The graph tests carry job codes from a numbering scheme that the project no longer uses. The codes sit in the test method names, such as J19_…, J24_J34_… and J32_J33_…, and in the class summary, which reads "Graph jobs (J19, J24, J32-J35)". For anyone reading test output or the source, the codes are noise: they point to nothing and make names longer. I want the graph tests named only by the behaviour they check, and the summary should describe the tests without the codes. Nothing the tests do should change, so results can still be compared.

GraphTests has five [Fact] methods. Each name starts with one or more job codes and then a readable description, for example J35_DeleteGraphRemovesItsSeries or J34_PerIntervalEarningsRefreshedAfterAPriceChangeEqualAFreshGraph. The class summary lists the same codes in parentheses. The descriptive part already says what each test pins down, so the prefix adds nothing. Where a test carries two codes, as in J24_J34_ or J32_J33_, the name gets harder to read.

I strip the prefix and keep the rest of each name as it is. I could rename the tests more freely or add the job references to doc comments, but keeping the existing descriptive tail gives the smallest change and keeps test filters that match on the descriptive part working. The class summary loses only its parenthetical and still describes quick graphs, range buttons, editor reorder and save, and the delete cascade. Method bodies, helpers such as NewInstrument, NewPosition and NewGraph, and the XML doc comments on individual tests stay untouched.

The same cleanup belongs in the sibling test classes. ShellTests uses the same J-codes in its summary, and SettingsDownloadTests and the portfolio/instrument class in their summaries, method names and comment text, so I edit them in the same way at the same time. Otherwise the numbering would survive half-removed. I need to check that stripping the prefixes creates no duplicate method names within a class. For example, SettingsDownloadTests has two J36 tests, but their descriptive tails differ. I also need to check that CI filters or scripts select nothing by the J-prefix, which probably none do. No new test is needed: the existing facts should pass unchanged under their new names.